The taxpayer (FrmMukellef), e-mail settings (FrmEPostaParams) and users (Sys.Forms.FrmUsers) screens have no end-to-end tests. Nothing guards the rules users depend on. Choosing a city should fill its districts and tax offices. A taxpayer needs a tax number or a TC number. A contract needs a start date. A taxpayer with contracts cannot be deleted. Passwords must not be stored as typed. The last active user cannot be deleted. I want tests that drive each screen the way a user would and check both the messages and the database. They should also pass when run under Mono from an LF-only checkout.

The test class already drives screens through the Ekran helpers (Ac, Arac, Doldur, Deger, Tikla, Ctl) and checks results with Ekran.Sayi and Ekran.Yazi against a fresh TestDb.YeniDB. It has a mukellefEkle helper that saves a taxpayer through FrmMukellef in the first city that has a tax office. Nothing yet covers the taxpayer screen's own rules, the contract child screen, the e-mail settings screen or the users screen. I plan one test per screen, each starting from a new database.

For the taxpayer test I take a city from BEY_VD, choose it in cboMKL_IL_KOD, and expect the district and tax-office combos to hold the GEN_ILCE and BEY_VD rows for that city plus one, probably a blank entry. Saving with neither txtMKL_VD_NO nor a TC number must give "Vergi No ya da T.C. Kimlik alanlarından biri dolu olmalıdır." and leave BEY_MUKELLEF empty. Then it must save, and an edit must save too. Reopening the form and going to the first record checks that the title, city, district and tax office all load back from the database, not from leftover screen state.

The contract part opens FrmSozlesme through btnSozlesme_Click and finds it in Application.OpenForms. The start date may be caught by the generic required-field check or by the form's own message, so I accept either "Zorunlu alan" or "Başlangıç boş bırakılamaz!". The date is set through the ucMasked control's ValueDateTime, and I read it back from BEY_SOZLESME as exactly 15 January 2024. Deleting the taxpayer while a contract exists must be refused. Once the contract is deleted, the taxpayer deletes.

Two shared pieces probably break these flows outside Windows. The masked control's value getter copies mask and text into a scratch box and then clears the mask to get only the typed characters. Under Mono, clearing the mask seems to keep the literals, so a date string would still hold its slashes. Reading through TextMaskFormat set to ExcludePromptAndLiterals gives "25122023"-style output on both runtimes. The navigation-grid SQL property turns only "\r\n" into spaces. In an LF-only checkout, verbatim SQL keeps bare "\n" characters, so I also turn "\n" into spaces. The navigation buttons the tests rely on probably depend on that query.

The e-mail test saves without a password and expects a required-field message and no row in GEN_EPOSTA_PARAMS. With a password, the stored value must differ from what was typed and decrypt back to it with Passwrd.SifreCoz. Refresh must discard unsaved edits: the port returns to 587 and the password field shows the decrypted password again. A later port change must save, and delete must clear the table.

The users test checks that the login name is required. It checks that the stored password is not the typed one, decrypts correctly and, after a change, shows the new value once the record is reloaded through btnFirst and btnLast. Deleting the new user must succeed. The next delete, on what is probably the seeded user, must give "En az bir aktif kullanıcı olmalıdır. Son kaydı silemezsiniz!" and leave one row in SYS_USERS.